The AppCore extension helpers no longer compile against the KINGSTAR types that callers now use from the Base namespace. Those enums name their members differently: access modes as accessTor-style names, log data types as logBool, logDInt and similar, control modes as modeMasterInt-style names. The helpers still refer to member names that no longer exist. The helpers should use the current names and keep their behaviour. Torque support, log value bit widths, numeric and chart data types, and master-interpolation detection must all give the same answers as before, so that logging, charting and axis control keep working.

This file holds small extension methods over three KINGSTAR enums. IsTorqueModeSupported checks a subsystem's Access against three KsAccessMode values: TORQUE, CYCLE_SYNC_TORQUE and VENDOR_CYCLE_SYNC_TORQUE. Three switches over KsLogDataType use the CMN_LOGDATA_* names. One gives a bit width, one a NumericDataType, and one a SciChartNumericDataType. Each switch throws on any value it does not list. IsMasterInterpolationMode returns true for exactly three McControlMode values and false for every other one.

These types now come from the generated definitions that live in RennoLix.KINGSTAR.Base, and their members have different names. The log types are logBool, logByte, logSInt, logInt, logWord, logDInt, logDWord, logLInt, logLWord, logFloat, logDouble and logDirectory. A sibling converter in AppCore and LogChannel in Base already switch on these names. So this file is stale and breaks the build. The fix is to rename the members this file refers to. Its logic stays the same.

The log-type mapping needs care, because the new names use PLC-style width words and not explicit sizes. I map them as follows: BIT to logBool, UI8 to logByte, I8 to logSInt, I16 to logInt, UI16 to logWord, I32 to logDInt, UI32 to logDWord, I64 to logLInt, UI64 to logLWord, R32 to logFloat and R64 to logDouble. LogChannel's conversions agree with this mapping. It reads logInt as Int16, logWord as UInt16, logDWord as UInt32 and logLWord as UInt64. So the widths stay at 1, 8, 16, 32 and 64 as before. The SciChart grouping also stays the same. The small integers and logDInt map to Int32, logDWord and logLInt map to Int64, and float, double and logLWord each map to their own type. I could add a translation layer or keep aliases for the old names. But the generated enum is what callers name now, and a second vocabulary would just drift. Direct renaming is the least surprising choice.

For torque, the new access modes that include torque are accessTor, accessPosVelTor and accessVelPosTor, so the check uses those three. For master interpolation, the method name already says master. The new control-mode enum has modeMasterIntPos, modeMasterIntVel and modeMasterIntTor, so those three are the set. I should confirm against the generated enum that no other master-interpolation or torque-bearing member exists that ought to be included. I am keeping the "only these three" comment.

Edge cases: logDirectory exists in the new enum but none of the three switches here list it, so it falls to the default and throws a plain Exception. The other converter handles it as a Directory type. Callers here probably never pass a directory channel, but I should check where these helpers are called. I am not changing the throwing behaviour. Elsewhere, any other code that still uses the old member names, or the old namespace for these types, also has to move. This file's using directives probably need to resolve the Base namespace.

Tests should fix each log type's bit width, NumericDataType and SciChart type, member by member, so that a swapped mapping such as logWord and logDWord shows up. They should check that logDirectory throws in all three switches. IsTorqueModeSupported should be true for the three torque access modes and false for a non-torque mode. IsMasterInterpolationMode should be true for the three modeMasterInt values and false for another control mode.